When a user restores the newest restore point and opens the restore history window while that restore is still running, the entry does not stay marked as done once the restore finishes. The open history reads the finished run as interrupted. Restores of an older, dated point do not have this problem. A restore that ends normally should keep its finished status, so the history tells the user the truth whether or not the window was open during the run.

When a run ends, VELRINIXRestoreState2Form sets m_chCancelFlg and m_llEndTime on the history entry. It then saves the list through Module1.khd. For a restore of the latest point, m_sMessage starts empty and nothing fills it in. The open history seems to judge a stopped run with no message as interrupted. So a normal end of a latest-point restore looks the same to it as a broken one. Dated restore points already carry their save date in m_sMessage, which would explain why only the newest point is affected.

I could change how the history window reads an entry. But an empty message on a stopped run is probably how it spots a genuine interruption, and I want to keep that. It is simpler to give a normal finish a message. When the run is not interrupted and the message is empty, I write the end time, formatted "yyyy/MM/dd HH:mm:ss" with VELRINIXBackupStateForm.dateText. I check emptiness through Module1.iiw, which probably returns the message text. The empty check keeps a chosen point's save date from being overwritten. The step has to run before khd so the saved list includes the message. Interrupted runs keep an empty message, so they still read as interrupted. The class summary should describe this new meaning of the message.

The test needs a file big enough, 64 MB, for the restore to be seen running (status '0') before the history opens. It then waits for the completion callback and three more seconds, so that any later refresh of the history has a chance to act. Finally it asserts that the entry's status is '1'.